In crReplyCheck, the flag that holds the result of each carriage-return probe is named as if it meant a timeout. In fact it is true when the expected reply arrives. Anyone reading the boot handshake can misread the logic. The name should say what the value means, with no change in behaviour.

crReplyCheck sends a bare "\r" with no reply patterns, then sends it again and asks ioProxy.SendData to wait for rxptn with BOOTCR_TIMEOUT of 100. According to SendData's summary, a positive timeout throws once it runs out. So a timeout shows up as an exception, and the catch turns it into false. A true return means a matching reply arrived, and the loop breaks and returns true. The variable timeoutFlag therefore reads backwards: true means "no timeout, we got the reply". I'll rename it to promptSeen, since rxptn is probably the prompt the target prints. I'll keep the retry loop, the catch and the return exactly as they are.

This is a naming-only fix, in the same spirit as the related renames elsewhere, such as SendData's cmdArray becoming expectedReplies. No callers change, because the method's signature stays the same. A test should pin down that crReplyCheck still returns true as soon as a matching reply comes back. It should also check that it returns false when every attempt times out or throws.